The plugin tests that send a design to the document server, and the test that lists documents after sign-in, each build the request and the server route themselves. The server-job tests already have their own way to add a design and their own route to the Revit documents. These copies can drift apart, so a change to the route or the request format would have to be made in several places. There should be one way to add a design and one documents route, used by both groups of tests, with the plugin tests behaving as they do now.

Today the notification test, after the second login, opens its own HttpClient and sets a Bearer header from the signed-in AccessToken. It serialises a DocumentModel named "After the second login", of type ProfisEngineer, whose content is the base64 of a one-byte zero array. It keeps posting that to the addDocument route until a notification is heard. The sign-in test builds the listDocuments URL from IntegrationServiceServerUrl by hand. ServerJobsTests already holds the same knowledge in a private Documents property and a private AddDocument(signedIn, name, text) helper, so the plugin test duplicates it.

I will make those two members internal static in ServerJobsTests and call them from the plugin tests. I prefer this to a new shared helper class because they already sit next to SignIn, which the plugin tests already use through ServerJobsTests, and this keeps the change small. AddDocument base64-encodes the UTF-8 bytes of its text, so I will pass "\0". That gives one zero byte, the same content the test sends now. The retry in Until still re-sends the design on each pass, now through the helper, which returns a Task<DocumentModel> that the lambda simply hands back as its task.

Once the local client is gone, System.Net.Http, System.Text and Newtonsoft.Json are no longer used in this file, so those usings can be dropped. What the tests check stays the same: the first heard design is named "After the second login", and GET on listDocuments/false returns OK. I should check that AddDocument still needs no instance state once it is static.